Several service types in the 꽀 namespace go by opaque names such as 꼡 and 꽉. That makes constructor signatures and casts in the request-handling classes hard to read and review. Callers should be able to see what each parameter and cast means: the event object's type and the type of the action data that carries rate-limit settings.

Right now the 꽋꽇 constructor takes its event argument as 꽀.꼡. The status-code handler casts the result of ((꽷.꽷꽅)this).꽷() to 꽀.꽉 before reading 꾅()?.꼹(), which decides whether a 429 counts as rate-limited. Nothing about behaviour is wrong. The problem is the type names. They say nothing about what the objects are, so a reader cannot tell that the cast target is the service's action data or that the event object holds group status. These types are being given descriptive names across the namespace, and this file has to follow because the old names will no longer exist.

The base 꽇꼯 constructor is changing its parameter type, and 꽋꽇 forwards straight to it. So the 꽋꽇 signature has to take 꽀.StatusGruposServico as well, or the base call will not compile. The cast becomes 꽀.DadosAcaoServico. The null-conditional chain and the ?? false fallback stay as they are, so a 429 with rate control off still falls to the default path. Sibling classes such as 꽋꽷 and 꽋꾈 need the same edits. Any other references to the old names elsewhere still need a look. A compile plus the existing status-mapping tests should confirm nothing moved.